An item costing that is created without lines, whether through the API or on the costing screen, stays empty. It has no costing lines per warehouse and no rolled cost lines per warehouse and routing, so the costing screen, the roll-over and the roll-up have nothing to work with. A costing should get these lines when it is shown or saved without them, using the item's default cost type. The screen should also show the item's name, unit, valuation method, BOM batch size and default routing. Roll-over can then create missing target costings that are actually usable.

Today ItemCosting is a plain UDOBean implementing IItemCosting. Adding one writes only what the caller put into it. The screen goes through the generic form loading, with nothing that fills in the item-related fields beside the lines. The roll-over performer skips an item revision whenever either the source or the target costing is missing, because it only copies lines between costings that already exist. Until a costing has its @DORBEFEN_ITC1 and @DORBEFEN_ITC5 lines, there is nothing to copy into or roll up.

I want the lines to come from the bean itself, not from the form handler or from the roll-over. That way every path gets the same result: showing the costing, adding it before the form is filled, and calling Add from code. So I give the bean a private step that completes missing lines and call it from LoadToForm, LoadToFormBeforeAdd and Add. The roll-over can also create a missing target simply by constructing an ItemCosting with item, revision and cost category and calling Add. The performer's own CopyLines could have inserted missing rows instead, but its contract is that target lines that are not there are not made. Keeping line creation in one place avoids two diverging rules.

The rules are as follows. When the company keeps item costs per warehouse, there is one line per non-drop-ship warehouse of the item; otherwise there is a single "ALL" line. Rolled cost lines are one per warehouse and routing of the BOM, read from @DORBEFEN_BOM11 in LineId order. If there are no routings, I add one empty routing so each warehouse still gets a line. Costing lines take the cost type from the item details' U_DfltCostType, falling back to the general settings in @DORBEFEN_CONFIG. All new lines are marked used. After adding costing lines I call Refresh, which probably fills in costs the way Update Costs does.

For the edge cases, a costing without an item code is left alone. Each kind of line is only added when that collection is completely empty, so lines a user already has are never touched or duplicated. If per-warehouse costing yields no eligible warehouse, neither loop adds anything. I skip the cost-type queries and Refresh in that case by checking the warehouse count. Refresh runs only when costing lines were actually added.

To make the bean usable by the screen, it implements UIUDOBean. LoadFromForm passes true as the second argument to the existing overload, probably so handlers see what was typed into the lines. LoadToForm fills the user data sources OITCItmNm, OITCItmUm, OITCItmVN, OITCBtSize and DRtgCode. The valuation code maps through a small table of Standard, Moving Average, FIFO and Serial/Batch. A null or DBNull batch size shows as "0", formatted invariantly. Resource costings get the same create-if-missing treatment in the roll-over, which relies on ResourceCosting.Add behaving sensibly.

Tests should pin down several cases. First, an item with costs per warehouse, including a drop-ship warehouse that must be excluded, and a BOM with two routings should produce the expected costing lines and warehouse-by-routing rolled lines. Second, a BOM without routings should give empty-routing lines. Third, non-per-warehouse mode should give "ALL". Fourth, the cost type should fall back when the item details have none, and existing lines should survive a reload unchanged. Finally, a roll-over into a category with no target costing should create one and copy the source lines into it.